Upload result reports for super crown keywords, and for several other material types, can show a failed count that exceeds the number of items that actually failed. When the platform response lists the same position more than once, each entry is counted. TotalCount (failed plus succeeded) can then exceed what was submitted. The failed count should reflect distinct failed items, so totals stay consistent and the counts agree across add, update and delete.

Right now the add, update and delete paths for super crown keywords set FailedCount to the length of the response's failures list (resHeader.failures, or res.failures in delete). They treat a null list as zero. A comment in the add path already admits that this counts failure records rather than distinct items. A repeated position therefore inflates the number. Meanwhile each failed position nulls its entry in _superCrownkeywords, and the survivors after FindAll become SuccessCount. TotalCount = FailedCount + SuccessCount can therefore overshoot the submitted count. args.Failedlist is populated per failed item during the same parsing. I'm assuming it gets one entry per distinct item; I still need to confirm how the loop adds to it on a repeated position. Using args.Failedlist.Count keeps the report tied to what the code actually recorded, which is better than deduplicating the failures positions again here. It also needs no null check, assuming Failedlist is always initialised on the args object, which I should also confirm.

Other upload classes use the same pattern: big images, pic sets, pic texts, crown styles, common keys, keywords and shadows. Several of their add and update paths counted failures too, not only their delete paths. I'll switch them all the same way and update the stale comments. A test should feed a response with a duplicated failure position and assert that FailedCount equals the distinct failed items and that TotalCount equals the submitted count. A second case should check that a null failures list yields zero.